The reward popup never gives out the last inventory sprite. With four sprites it only ever picks the first three, so one reward can never be won. Every sprite in ref_inventorySprites should be possible in showRewardPOP, whatever the array length.

Right now showRewardPOP calls UnityEngine.Random.Range(1, ref_inventorySprites.Length). The int overload excludes its upper bound, so luckyNo only runs from 1 to Length-1. The code then indexes with luckyNo - 1, so the last element is never reached. The fix is to raise the exclusive bound to Length + 1. That keeps luckyNo one-based, which matters because the later branches such as luckyNo == 1 depend on that numbering. Switching to a zero-based draw would mean renumbering those checks, and I'd rather not. Index luckyNo - 1 then covers 0 through Length-1, which stays in bounds. The branches after luckyNo == 1 probably assume a fixed count, so I still need to check that a branch exists for each value luckyNo can now take.

For testing, the scene fixture now builds three Reward_ sprites. A test that calls showRewardPOP many times and collects the distinct sprites on ref_inventory should find exactly ref_inventorySprites.Length of them. Under the old bound that count is one short.